Drawing an alignment and setting the current layer both end the caller's active transaction early. Any later work in the same command then fails or runs outside a transaction. These routines should work inside the caller's transaction and leave it open for whoever owns it.

Right now the drawing routine wraps its body in a using on m_TransactionManager.TopTransaction. settaLayerCorr does the same with a using on a local tr bound to TopTransaction. TopTransaction is not something these methods start. It belongs to whoever opened it higher up the call stack. When the using block exits it disposes that transaction, which aborts it if it was not committed. The existing comments already admit this: disposing it ends the caller's transaction too. After that, every later call to TopTransaction or GetObject in the same command sees no transaction, or a different one.

The fix is to borrow the transaction without owning it. I'll take a plain reference, or none at all in the drawing routine, and keep the braces so the bodies stay as they are. The drawing routine probably still reads TopTransaction inside its body, which should be checked. I could start a nested transaction and commit it, but that adds commit and abort handling these helpers don't need. As before, settaLayerCorr will dereference null if no outer transaction exists, so that precondition should be checked. A test should call both methods inside one outer transaction, then confirm it is still open and that the layer it created persists after the outer commit.